When an export card's request fails on the main page, the operator gets no useful feedback. An error status other than 401 ends in a parse failure with no message. If the API cannot be reached at all, the progress bar keeps spinning and the exception escapes the click handler.

Any failed export should stop the progress bar, leave the card's counter at zero and show a snackbar that says the send failed and why. The same applies to signing in: if the login request cannot reach the API, the login page should show the reason instead of throwing.

Every single-export handler follows the same order. It zeroes its counter, sets isLoading and posts with an empty body. Only a 401 is checked, and that goes to ProcessUnauthorized. For any other response it clears isLoading, reads the body and runs int.Parse on it. With a 500 and a text body such as an error description, int.Parse throws a FormatException, so no snackbar is shown. The worse case is a request that never gets an answer. There PostAsync itself throws an HttpRequestException before isLoading is cleared, so the progress bar stays indeterminate. The exception then leaves the EventCallback that the card's button was built with. The helpers that return int.Parse(content) instead of adding to a counter have the same gap.

I want two things. Error statuses should become an HttpRequestException as soon as the status is known, and one place should turn that exception into a visible error. In each handler I'll call response.EnsureSuccessStatusCode() after isLoading is cleared and before the body is read. The 401 branch keeps its own message because it runs first. The comment above SendCategories and the inline comment about "only 401" need rewording, since they describe the FormatException path that no longer happens.

For the handling, the code invites two approaches. One is to copy the 401 pattern and add an IsSuccessStatusCode check with a snackbar to every handler. The other is a try/catch in each one. With roughly twenty handlers either way means a lot of duplication. But every card is wired through the same builder call, EventCallback.Factory.Create<MouseEventArgs>(this, send). So I'll wrap that call in a ProcessSend(Func<Task>) that awaits send and catches HttpRequestException. The catch clears isLoading, which covers the network failure where the handler never got that far, and shows the snackbar. The receiver is still this, so Blazor re-renders when the wrapper finishes, and the cleared progress bar and the unchanged zero counter appear.

The message text needs care. In the browser, the exception message for an error status is a resource key, not readable text. So when exception.StatusCode has a value, I'll show the numeric code and the enum name, which gives "Ошибка отправки: 500 InternalServerError". Without a status, as with a fetch failure, I'll fall back to exception.Message. The snackbar configuration repeats what ProcessUnauthorized sets, so both errors look the same. The counter stays at zero because each handler resets it before posting and only adds after a successful parse. The helpers that return a count throw from EnsureSuccessStatusCode as well. Whoever awaits them passes the exception up, and probably reaches ProcessSend when the send started from a card. I still need to check how those helpers are called.

Sign-in has the same weakness. AuthorizeAsync already returns a failed Result for a non-success status, but a PostAsync that throws escapes it. I'll catch HttpRequestException around the post there and return Result.Fail with the exception message, so the login page shows it the same way it shows a refusal.

The tests should pin down both paths on the main page. A 500 with a text body on "Send Payments" should produce "Ошибка отправки: 500 InternalServerError", keep "Отправлено записей: 0" and leave MudProgressLinear not indeterminate. A thrown HttpRequestException("Failed to fetch") on "Send Agreements" should give a snackbar containing that text, with the same zero and stopped-bar checks. The existing sign-in refusal test can be extended. After a thrown "Failed to fetch", it should check that the snackbar shows that message, the page stays on /login and no tokens are stored. Its SignIn helper should click the button by its text "Войти" rather than the first button it finds.